In the groups window, choosing an entry in the tolerance display drop-down has no effect: the choice is not remembered for the tolerance functions. Also, when the sphere-radius prefix function is active, the status bar should ask the user to select a radius dimension, like the other radius functions do. Both should work reliably.

DropDwnToleranceDisplay_SelectionChangeCommitted already contains the logic: when LastFunction is DimValueTolerance it stores the selected index in LastTolFunction, with another branch for DimValueTolClass. But the method has no Handles clause, so nothing calls it when the user commits a selection. I will add Handles DropDwnToleranceDisplay.SelectionChangeCommitted rather than wiring it with AddHandler in the form setup, because the form already binds its events declaratively. This needs DropDwnToleranceDisplay to be declared WithEvents, which I still need to check in the designer part. I also need to make sure no AddHandler elsewhere attaches the same method, or it would run twice per selection.

In the status bar prompt Select Case, the radius branch lists DimFunctions.PreX4. That name is unclear, and the sphere-radius prefix function should share the "MessageText.SelectRadiusDim" prompt, so I will list DimFunctions.PrefixSphereRadius there instead. I should check that PreX4 is not used anywhere else. Tests should confirm two things. First, committing a drop-down selection while LastFunction is DimValueTolerance updates LastTolFunction. Second, activating the sphere-radius prefix shows the radius-dimension prompt.